When a client uses the Interwoven integration type, the document tree stays empty. It should list the client's Interwoven documents that are filed in the client's folder. A dropped session should also reconnect with the configured login so that the listing keeps working.

Today `LoginToInterwoven` only opens the session and reports success. It never picks the database named in `sFileSiteDatabase`, so `pDatabase` is probably left unset. Code that searches or lists through it, likely `GetFolderListing`, then has nothing to work against. The reconnect path has a second fault: it passes `sFileServerName` as the user id instead of `sFileSiteLogin`, so a dropped session would try to log in as the wrong user. The check that follows would then find the session still disconnected.

I'll resolve `pDatabase` from `pSession.Databases.ItemByName` right after the connection is confirmed, not lazily inside the listing routine. That binds it once per login, and a reconnect rebinds it too. An edge case I still need to look at is a database name that does not exist: `ItemByName` may throw or return Nothing, and the login would still report success. In the main form, the Interwoven case now has to log in, fetch the listing, and add each document whose folders contain the client folder under a root node. A test should confirm that `pDatabase` matches the configured name after login, and that a reconnect uses the login id.